On the command step page of the instrument method editor, no current step exists until the user opens the page. The program combo box gets its first entry selected when the commands are added, but no step is built from that selection, so the step's defaults only appear once the page is shown. Anything that looks at the current step before then finds nothing. The wanted outcome is that the current step exists as soon as a program is selected, whether or not the page has been visited.

Today `ComboBoxPrograms_SelectedIndexChanged` calls `InitializeCurrentStepByComboBoxPrograms` only when `m_PageEntered` is true. When the commands are added, setting `m_ComboBoxCommands.SelectedIndex = 0` raises the event, but the flag is still false, so nothing is built. The page-enter code then sets the flag, updates the list view and, if `CurrentStep` is null, builds the step itself. The step, and its defaults such as `ApplyParameterDefaultValues`, therefore depend on the page being shown. That is the bug: until then, anything that reads the current step sees null.

I could keep the flag and also build the step at the point where commands are added. But that leaves two paths that can drift apart. The simpler fix is to let the selection event always build the step. The first selection made while the commands are added then produces it, the flag goes away, and the null check on page enter is no longer needed. I update the comment where `SelectedIndex` is set to match.

The old comment in the handler says that a step being edited is not rebuilt from the combo box selection. With the guard gone, the handler runs on every selection change. I still need to check that `InitializeCurrentStepByComboBoxPrograms`, or the code that loads an existing step, does not overwrite a step being edited. If the combo box has no items, nothing is selected and `CurrentStep` stays null. Tests should cover three things: `CurrentStep` is set from the first entry right after the commands are added and before the page is entered; entering the page keeps that step; and choosing another entry rebuilds the step.